In the PNR creation managers, several local variables have names that hide what they hold. The global-values activity found by the "#GLOB" trigger is called a "flag", and there are names like "w" and "activityManager1". Readers are misled about their types and roles. The names should say what each value actually is, with no change in behaviour.

Here the code looks up the activity with trigger "#GLOB" for the current GDS. It stores the result in globalValuesFlag, returns early if it is null, and later passes it to CreateGlobalValuesViewModel. The value is an Activity, not a boolean flag. The name suggests a yes/no marker, but the code uses the whole activity to build the view model. The comment above it already frames it as "the activity with trigger #GLOB". So I rename the variable to globalValuesActivity at its declaration, its null check and its use. I keep it a pure rename and don't restructure the early returns.

The same cleanup applies in the sibling managers. activityManager1 becomes childAccountActivity, a resolved global value stored as selectedControl becomes globalValue, and the stopwatch w becomes stopwatch. Since these are only local renames, the compiler catching leftover references is the real check. Existing tests should pass unchanged, and no new behaviour needs pinning down.